Permission checks for RFIs (and the matching checks in the other modules) read the project's action authorization list by bare numeric positions such as 8 and 14. No one can tell which permission each number means. We want each lookup to name the permission it checks, so the checks are readable and stay consistent across modules.

In the RFI service, CheckIfUserHasCreateRfiRoleAsync returns actionAuthorization[8], and the minimal-create check returns actionAuthorization[14]. The comments only say these are fixed positions and that a shorter list throws. The same pattern shows up in the RFI module, Issue, Form, Submittal, DocControl and ChangeMgmt code (positions 0, 6, 7, 16, 17, 18, 31, 32, 34), so I'm making the same change everywhere. There is already a Field.Models.Enums.ProjectAuthorizationType enum. I'll index with casts of its members, CanCreateRfis and UseMinimalRfiCreate, instead of adding local constants per module. That gives one shared meaning for each position.

Behaviour should not change, but only if each enum member's value equals the number it replaces: 8 for CanCreateRfis, 14 for UseMinimalRfiCreate, and likewise in the other modules. I still need to check that against the enum definition. Short lists still throw, and the existing Count > 34 guards in ChangeMgmt stay as literals. A test should assert the enum values match these positions, so any later reordering of the enum fails loudly.